Several response-building branches in this NFSe plugin create a throwaway empty object for `resp.Item` and then build the real object separately. This happens when querying a batch (Situacao 4), on a successful cancellation, and when querying a range of notes. The cancellation path also keeps a one-use path variable. I want this cleaned up so it is easier to read, with no change in what callers get back.

In three places the code assigns a new, empty object to `resp.Item` right before building the object it actually means to return. These are a `ConsultarLoteRpsRespostaListaNfse` when `resp.Situacao == 4`, a `RetCancelamento` when the cancellation reply contains "SUCESSO", and a `ConsultarNfseFaixaRespostaListaNfse` in the range query's else branch. Each real object is built as a local (`lista` or `retCancelamento`) and its `CompNfse` or `NfseCancelamento` arrays are filled in. That local is probably assigned to `resp.Item` once it is populated, which would make the earlier empty assignment dead. I will drop those early assignments. Before doing so I need to confirm that each branch really ends by assigning the local to `resp.Item`. If any branch does not, `Item` would become null where callers used to see an empty object, and that would change behaviour.

In the cancellation method, `caminhoArquivo` only holds `CaminhoLote(nomeArquivo)` so it can be passed to the `StreamReader`. I will pass the call straight in, but first I will check that the variable is not used later in the method, for example to delete or rewrite the file. A test should pin down that each of the three paths still returns a populated `Item` of the same type with the same contents.